On the deleted-data review step of the TCC sync, a user can tick items, validate, cancel the "close" question and then validate again. On that second validation the wrong work orders can be archived or kept, and folders moved into the temporary archive the first time can be lost. Separately, a deleted file is not sent to the server archive when a temporary archive folder with the project's name is left over from an earlier run. The second validation should archive exactly what is ticked at that moment, nothing already archived should go missing, and a deleted file should be archived even when that leftover folder exists.

Right now the review task builds mFinishedWOs and mFinishedFiles once, when the panel is set up, and the validate path then works on those same lists. It walks the checked indices down from mFinishedSelected, and the handling of each selected entry probably takes it out of the working list or otherwise changes it. When the user cancels the close question and validates again, the list no longer matches the checkboxes on screen, so an index can point at the wrong work order. The archive flag is also a local, archiveCreated, which starts as false on every validation. On the second pass the directory branch sees it as false and, if the temp folder exists, calls newFile.Delete(true). That deletes the folder holding whatever was moved there the first time.

I want each validation to start from what is actually on screen. So I keep a snapshot of what was listed, mListedWOs and mListedFiles, taken right after parsing in setup. At the start of validation I rebuild mFinishedWOs and mFinishedFiles from those snapshots. The files list can be null, so I copy it only when it exists, and I leave mFinishedFiles as it is otherwise. I prefer this over trying to undo the earlier removals, or re-parsing Args each time. The snapshot is simply what the checkbox indices were built against.

The archive flag becomes a field, mArchiveCreated. After a first validation has made the temp folder and moved work orders into it, a second validation must not delete and recreate it. It should keep adding to it, and it should still set ArchiveWOs and ARCHIVE_DIR at the end. The cost is that the flag never resets for the life of the task. That is what I want: once something has been moved into the folder, that folder is the archive.

The file branch has its own bug. The flag is set only inside the branch that creates a missing folder. If the temp folder is already there from an earlier run and nothing set the flag, the file is moved into it but the flag stays false. Then ArchiveWOs and ARCHIVE_DIR are never set, and the file sits in the temp folder instead of reaching the server. I'll set mArchiveCreated right before the file move, whether or not the folder already existed. I leave the directory branch's delete-if-exists behaviour alone for a fresh run.

Tests should cover a few things. With two listed work orders, validating, cancelling the close question and validating again with the same tick should archive only the work order ticked on the final validation. The other must stay in place, and the archived one must arrive on the server with its contents. The reverse order should also be covered, where nothing is ticked first and something is ticked the second time. Another test pre-creates the temp folder named after the project and checks that a deleted file ends up in the server archive with its content and is gone from the project. Alongside this, the sync selection should refuse a work-order or design sync when the combo has nothing selected, rather than throwing.